Checking whether a module can also be reached over one of its other connections gives wrong answers. A connection counts as present as soon as its port opens, even when the device never answers. So a TCP port that accepts the connection but gives no prompt is reported as a working connection. The REST and array-controller cases test the module's current target, not the connection being asked about. Separately, sending a binary terminal command on a device whose terminal link is not USB can crash instead of just failing. Connection checks should report only connections that really respond, and binary commands should fail cleanly.

The routine that checks another connection of a module (the test reaches it through Device.ConnectionExists) switches on Connection.DeviceComms. It builds a comms object for that type, then decides whether to give up with `OpenPort() == false && CheckComms() == false`. Read exactly, that returns false only when both calls fail. Because && short-circuits, when OpenPort succeeds CheckComms is never called at all. So any port that accepts a connection is reported as a live connection. That is why a TCP listener that never sends a prompt looks like a real device. When OpenPort fails, CheckComms runs against a port that never opened, which is pointless.

The intent is clearly "open it and check the comms", so the condition has to be `OpenPort() == false || CheckComms() == false`. With ||, a failed open skips the check and returns false, and a successful open must also pass CheckComms. I am making the same correction in every branch: the USB terminal, serial, REST, TCP, Telnet and array-controller cases all copied the same faulty line. If I fixed only TCP, the others would still accept silent ports.

Two branches also look at the wrong target. The REST case calls OpenRestComms(), which always builds RestComms from DeviceTarget.DevicePath, the module's current connection, not the one being asked about. Rather than write a second REST constructor call inline, I am giving OpenRestComms an optional EnumeratedDeviceTarget argument that defaults to null and falling back to DeviceTarget when it is absent. That keeps the device-communications lock it takes around construction, and existing callers that pass nothing keep their behaviour. The array-controller case passes mTargetInfo.Address to IntermediaryArrayComms. It should pass Connection.Address so the intermediary talks to the sub-device being checked.

ExecuteTerminalCommand_Binary has a related weakness. Its guard returns false only when the connection type is USB and the USB connection type isn't TerminalWinUsb (the ArrayController comparison in the same chain can never matter once the type is USB). For any non-USB connection the guard lets execution through, and the unconditional cast of mTerminalComms to UsbComms can throw. I am adding `|| !(mTerminalComms is UsbComms)` to the end of the condition. Since && binds tighter than ||, the new clause stands on its own. It also covers a null mTerminalComms, because `is` is false for null. The caller then gets a plain false instead of an exception. I am leaving the redundant ArrayController comparison alone; it is harmless and not what this task is about.

Other changes go alongside this in the locator. Those include a default connection preference order when none is given, and making sure identification failures actually set the result to false. The test exercising this change also builds a plain locator, so the connection check needs to behave there too. Whether comms objects that open and then fail CheckComms get closed on the way out probably deserves a look. I am not changing that here.

A test should pin down both sides. Device.ConnectionExists on the module's known REST connection returns true, so the REST path now uses the passed connection and still works. A loopback TcpListener that accepts but never writes, offered as a Tcp connection on its port, must return false, which fails under the old && logic. Tests of the serial and USB branches would need hardware or a simulator, so the TCP case carries the shared logic.